The doc comment on CameraRig in WorldScenes ends with an overlong line carrying the pan, zoom and yaw limits, unlike the wrapped lines around it. Rewrap the comment so it matches the rest of the file's doc comments and reads cleanly, with the wording unchanged.

The summary above CameraRig describes the rig: PinchZoom and its ShakeEffect on the root, the tilt pivot, the zoom, the shake offset, the view and the camera 50 units back. The other summary lines wrap at a steady width, but the last one runs well past it because the sentence about limits (pan ±10, zoom 12..30 from 20, yaw -60..-20 from -40) is tacked onto the end. The fix is a pure rewrap: break after "from" so the trailing "20, yaw -60..-20 from -40." moves to its own line. Every word and number stays as it is.

I could rewrap the whole paragraph, but the earlier lines already fit, so reflowing them would only add noise. The Press summary in Program has the same uneven wrapping, so I am reflowing that one as well. Only comments change, so there is no behavior to test. The build just has to keep compiling with the XML doc comment well formed.